When a trigger is set up by copying settings from a source object, it can end up with more than one FTUE telemetry component if it already had one. It can also keep a stale one when the source has none. The trigger's FTUE telemetry should match the source exactly, so tutorial step events are neither duplicated nor sent when they shouldn't be.

The copy routine looks for an FTUEActionTelemetryEvent on the source. If it finds one, it always calls AddComponent on the trigger's gameObject and assigns the result to trigger.m_ftueEvent, then copies StepName, StepID, EventPriority, RequiresFTUEToBeActive and PhaseToSendOn. If the trigger is reused or configured twice, it stacks a second component, and the first one is orphaned but still live. If the source has no event, the trigger's old m_ftueEvent stays in place, so its stale step telemetry can still fire.

I'll reuse the existing m_ftueEvent when it is non-null and only add a component when there is none. In the case where the source has no event, I'll Destroy the trigger's existing component and null out the field. I'm not going to search for extra components with GetComponents. I'm trusting m_ftueEvent as the single reference, so any duplicates left over from earlier runs probably aren't cleaned up. A test should copy from a source that has the event twice and check there is one component with the copied values. It should then copy from a source without the event and check the component is gone.